In stage 16, tapping the closed bag while its five-light playback is still running starts the playback a second time, and a tap after five keypad presses starts it again too. The lights should play only once per attempt, so the player sees one clean sequence and the keypad state is not disturbed by stray taps.

Right now ManagerSt16 starts the five-light playback whenever the tapped gimmick is "BagSSClose" and NumOkFlg is false. Nothing checks whether a playback is already under way or whether the pad already holds five presses. A second tap during the lights therefore kicks off another run on top of the first. I'll add two guards to that condition: NumberLightCnt must be 0, so no lights are mid-playback, and BtnCnt must be below 5. That keeps the existing entry point and avoids new state flags. I still need to confirm that backing out through UpscreenCloseBtn resets both counters, because otherwise reopening the pad would stay locked.

For the test, I'll make the close tap part of each scenario instead of always adding it. One case backs out after two presses. One backs out during the lights. A new case taps the bag again at wait 0.5 while the lights play. In every case the lights should then complete and the bag should open.